In the garden test scene, several click mushrooms make the wrong thing or nothing at all. MUSHROOM_Level3_37 throws out generic drop sprites when it should show an egg that a second click hides. MUSHROOM_Level4_10 makes only clouds and none of its stars. MUSHROOM_Level4_11 toggles a single shared bubble when each click should release a new bubble that rises and bursts. The two DLC mushrooms have no click effect. The scene should match each mushroom's real behaviour so that the garden tests exercise the right interacts and objects.

Today the mushroom table in GameScene wires MUSHROOM_Level3_37 to GenerateInteract with DropThingsPrefab. That prefab is a sprite with a Rigidbody2D and InteractDropThings, and every click spawns another one. MUSHROOM_Level4_11 uses GenerateOneBoolInteract with a bare "Bubble" child that has only a SpriteRenderer. So the one-object show/hide behaviour sits on the bubble mushroom, and the throw-things behaviour sits on 3_37. MUSHROOM_Level4_10 has a GenerateRandomItemInteract for clouds and the StarSpores particle, but nothing that makes stars. The two DLC entries pass only their dlcGroup setup and no interacts. The prefabs these mushrooms reference don't represent the objects they are supposed to make, and some prefabs are missing entirely.

The fix is to swap the interacts so they match each object. The egg is a single object toggled on and off, so 3_37 gets GenerateOneBoolInteract with an egg prefab. The egg prefab has a CircleCollider2D and the mushroom_3level_37_egg component, with its _collider2D, _rigidbody2D and forceY wired through Set. The bubble is spawned fresh on each click, so 4_11 moves to plain GenerateInteract with a bubble prefab. That prefab carries an Animator with two trigger clips, each ending in a DestroyAnimEvent, plus mushroom_4level_11_bubble. For 4_10 I add a second GenerateRandomItemInteract with a stars prefab, using the same min/max times, interval and offset as the clouds. I keep the existing cloud entry, since the tests still count Cloud(Clone) instances. DropThingsPrefab goes away. Its InteractDropThings setup moves into the clown ball for DLC_1, which adds a pop particle prefab wired through clownBallParticle and clownBall. DLC_0 gets a bee stick with a BoxCollider2D and BeeStick, with _destroyTime set to 3.

I could have kept a generic drop prefab and reused it for the DLC ball. But the clown ball needs its own particle and component, so a dedicated prefab is clearer. I also considered setting the Mushroom lambda plus interacts for the DLC entries some other way, but the helper already takes a setup delegate followed by interacts, as the 4_14 entry shows. So the DLC entries just pass the lambda first and then the interacts.

There are a few edge cases. The star and bubble animators both need both trigger states to end in their destroy events, or the objects linger. The star prefab starts with its own Animator disabled, and the light's fade animator also starts disabled. Presumably mushroom_4level_10_stars enables them on landing, but that still needs a check. The pop particle is non-looping with a one-second duration, so it ends by itself. The colliders use small radii so the thrown objects can land. Whether they actually land depends on the scene's ground colliders, which I should look at.

The tests have to follow the change. Where they look for the single shown object, Bubble(Clone) becomes Egg(Clone), and they now expect it inactive before a click and active after clicking m[6]. Clicking m[9] should now just produce a Bubble(Clone) under Game/World/Garden. Clicking m[6] again should leave Egg(Clone) inactive. The auto-interact test should plant MUSHROOM_Level3_37 instead of 4_11 and assert that the egg is active.

The tests should pin down that the egg is a single reused instance toggled by successive clicks, and that bubbles appear as separate clones. The existing cloud count of at least two after waiting should stay. It would also be worth covering that stars spawn from 4_10 and that the DLC mushrooms produce a ClownBall or BeeStick clone when clicked.